The options form has accumulated small readability problems. One comment says the default upper bound text uses G6 formatting, but the assignment beside it uses plain ToString(), so the comment misleads anyone who changes the format. The running offsets that split the combined option arrays into three blocks are named as if they belong to the first block only. A region heading repeats a word. The multistart array copies carry casts that add noise. I want the code to read accurately with no change in behaviour, and this is part of a wider tidy-up of the library.

When the form loads, it fills DfltCRObjUpBnd_textBox from gpAlgControls.DefaultCRObjUpperBnd.ToString(). The comment above that line says G6 is used so that large bounds show as 1E+30. No format string is passed, so the comment describes something the code does not do. I will delete that comment and keep the line about the Leave handler. I am not changing the formatting, because a format change would alter what users see, and that belongs in a separate change. I am also not checking here which format the Leave handler uses.

In the method that splits the option arrays, two offsets, intArrayIdx1 and dblArrayIdx1, walk through fullIntOptArray, fullIntDefltArray, fullDblOptArray and fullDblDefltArray. They start at zero and advance first by the GPoolGenerationControl lengths and then by the GPoolAlgorithmControl lengths. The third block, GPoolAlgBoundUpdControl, is read at the final offset. The trailing "1" suggests the offsets belong to intOptionArray1 and dblOptionArray1, but they are positions in the main arrays and are used for all three blocks. Renaming them intMainArrayIdx and dblMainArrayIdx says what they index. I prefer a rename to adding a separate offset per block, because the existing comment already explains that the int and double offsets advance independently by the lengths of the block just copied. A cumulative offset is the simplest correct model, and I want the copy sequence to stay as it is.

The rename has to reach every use in that method: the declarations, both additions after the first block, both after the second, and every Array.Copy source index. If one old name is left behind, the build fails, which at least makes the mistake visible. The block lengths and the order of the copies do not change, so each block's slice of the full arrays is the same before and after.

In the multistart dialog code, each Array.Copy casts GPoolAlgorithmControl.IdxI_MultiStart1stNLPLimit or IdxD_MultiStartDistFactor to int. This happens on the read path, where the slices come from ActiveIntOptionsArray, DefaultIntOptionsArray, ActiveDbleOptionsArray and DefaultDbleOptionsArray. It also happens on the write-back path, where msIOptArray and msDOptArray are copied back into the active arrays. The lengths NumIntMultiStartOptionEntries and NumDblMultiStartOptionEntries are passed without a cast, which suggests the index constants are plain ints as well. Before I drop the casts I need to confirm that those two members really are int. Array.Copy also has an overload that takes long arguments, and if either constant had another type, removing the cast could pick a different overload or fail to compile. If they are int, the same overload is chosen and the copies are unchanged.

The last item is the region heading "general routines routines". Region names have no effect on compilation, so correcting it to "general routines" is purely cosmetic. I also want the other files in this tidy-up to follow the same rule of no behaviour change. The multistart dialog should index msIOptArray through its named slot constants instead of bare numbers. The plot code should compare against minPlotDefaultValue instead of a literal. I will check each of those against the slot order that the comments describe.

None of this should change runtime behaviour, so tests should confirm that nothing moved. A useful test builds full int and double arrays with distinct values, runs the split, and checks that each of the three control objects receives exactly its expected slice. It should also open and close the multistart options and check that the values land back at IdxI_MultiStart1stNLPLimit and IdxD_MultiStartDistFactor in the active arrays, including the branch where the active arrays are null.